The view models under GeneratedFormsMaintainer, and several in VoyageReporting and MarineMaintenance, carry using directives for namespaces they no longer reference. This produces IDE warnings and adds noise. Tidy these files so they import only what they use, with no change in behaviour.

This file in the GeneratedFormsMaintainer namespace imports EvraTo.Framework.Common.Models, EvraTo.Framework.Common.ViewModel.Models.Vessel and EvraTo.Framework.Resource.Entities. The types in the file probably no longer resolve through any of them, likely because those references were moved or refactored away earlier. The sibling maintainer view models carry the same three leftover imports. Several VoyageReporting and MarineMaintenance view models have their own stale sets. I'll drop only these unused directives. I'll leave ordering and grouping alone, even though System imports are mixed in with EvraTo ones, so the change stays a pure removal and is easy to review.

The risk is that a directive is still needed for an extension method or an attribute, which the IDE's unused-import analysis can miss. Resource.Helpers and Common.ViewModel look similar but stay. The check here is that the solution still builds cleanly with no new errors. Behaviour should not change, so the existing tests are enough and no new test is needed.